The virtual method that entity classes override to supply their effect parameters is misspelled as GetPreferedEffectParam. This spelling runs through the base class, every override and every call site. The method should be spelled correctly throughout, with its behaviour unchanged, so the API reads properly and is easy to find by search.

The base entity class declares an internal virtual GetPreferedEffectParam(double p_factor) that returns null by default. Subclasses override it to build their effect parameters, with specular or normal-map effects and diffuse colours blended by selection and factor. In this file the override reads the SpecularEffect from the scene manager. The resolution-change path here calls it with 1.0 before rebuilding the effect meshes. Other callers include the timer-driven highlight path, which passes m_tag * 0.2, and the mesh builders that call p_entity.GetPreferedEffectParam(1.0).

I rename the method to GetPreferredEffectParam everywhere at once. A C# override has to match the virtual's name exactly, so renaming only some classes would break the build. Keeping the old name as a forwarding alias would leave the misspelling in place for no gain, because the method is internal and every caller is in this project. In the base class I also rename the local variable "prefered" to "preferred". Behaviour does not change, so a successful compile, with no leftover overrides or calls under the old name, is the main check.